In the work room we can open the documents, the letters and the lock box, but the photos are missing. The family photo that the day-2 mail brings has no place to be looked at. The letters and the lock box also give no way to put them away once they are open. We want a photos view in the room that pages through the pictures and shows a clicked one up close. Letters, lock box and photos should each close with their own button, so the work-room flow can be played and tested from start to finish.

Right now the work room builder sets up the letters and the lock box. Each one starts inactive, gets its handler and its paging buttons, and is opened by a button in the room (for example "LockBoxButton" calls SetActive(true)). None of them has anything that deactivates it again, so a test that opens the letters cannot leave them and go on to something else. The photos, with a PicturesHandler that probably already has fields for pictures, a close-up image, left and right buttons and a close button, are never built at all.

I'll build the photos the same way as the lock box. I add an inactive "Pictures" child with a PicturesHandler and a "PictureCloseUp" Image. Then I add four slots, "Picture0" to "Picture3", each an Image with its own button that passes that image to SetCloseUpImage. Each slot's image is held in a local picture declared inside the loop, so each lambda holds its own slot and not the last one. After that come the shift buttons and a "PicturesButton" in the room. I'll still check that the handler expects four slots and what it does when fewer photos exist. Probably it deactivates the extra slots, and the test depends on that. For closing, I give each of the three views a close button that sets it inactive and also assign it to the handler's closeButton field. I use the field instead of a bare Button call because the handlers probably show or hide that button themselves. I'll check that letterHandler and lockBoxHandler both have that field.

The J27 test should close the letters and find "Letters" gone. Then it opens the photos on day 2 and asserts that "Picture0" is present, the family photo, with "Picture1" missing. That last check shows the unused slots are really hidden.